In the chart wizard's data dialog, the grid for custom X-axis labels (dgCustomColumnLabel) is read-only. Users cannot type their own axis labels there, even though the grid exists to hold them. Typing in the grid should work so labels can be entered by hand.

The designer code sets dgCustomColumnLabel.ReadOnly to true. Several other properties of this grid are read from the resources: location, size, ime mode, right-to-left. So the grid appears and can show values, but any cell edit is refused. That defeats the purpose of a custom-label column, which exists so people can enter labels that do not come from a bound data column. The fix is to set ReadOnly to false in this initialization block. I don't need to work around it elsewhere, for example by enabling editing at runtime in a handler, because the designer value is the root cause.

Next I need to check how the dialog reads the grid's contents on Apply and Finish. Typed labels should be saved to the chart, and Cancel should leave them out. Editing may also need to behave sensibly when a bound X-axis label column is selected. The new dialog tests cover Apply, Finish and Cancel with typed data. A test should pin down that labels typed into this grid end up on the chart after Finish, and that they do not after Cancel.